The image-loading helper still carries leftover naming: the local BitmapImage is called bitImage1, which reads like a scratch variable. The class also closes with a stray semicolon after its brace, which C# allows but does nothing. As part of a tidy-up pass across the updater, this should read cleanly. Behaviour must stay exactly the same.

The local-image loader builds a BitmapImage inside a try block. It sets UriSource from the absolute path and uses CacheOption OnLoad so the file is not held open and a later download can replace it. It sets DecodePixelHeight and DecodePixelWidth, then calls EndInit. On any exception it logs and returns null. The only thing wrong is the variable name bitImage1: there is no second image, so the "1" says nothing. I will rename it to bitmap throughout the method: the declaration, every property set, the null reset in the catch, and the return. I will also drop the semicolon after the class's closing brace. It is legal but redundant.

This is a purely cosmetic pass, and the same clean-up touches sibling files: an enum's trailing semicolon, a non-short-circuit & in a condition, an unused local, and `== false`. So I keep this file's edit mechanical and leave the logic alone. The order of calls between BeginInit and EndInit must not change, and the catch-all must still return null. No new test is needed. The existing image-loading behaviour should simply still compile and load.